In the quote grid, scrolling right near the end lands on a scroll position that does not match where the last column comes into view. Paging up past the first row can also push the vertical scroll count below zero. Both should stop cleanly: the last column visible at the right end, and the first row shown at the top.

When the right-scroll branch cannot simply add to `rightMoveCount`, it replaces the value with `columnCollection.Count - lastMovedColumnIndex - rightMoveCount`. That is the comment's 30 - 20 - 4 = 6 example. The result depends on the current scroll amount, so it is not tied to the last column at all and can even move the view backward. `dd` is already worked out nearby as the count at which the last column becomes visible, so I set `rightMoveCount` straight to `dd`. I am not inventing another formula. I still need to confirm that `dd` is computed in this path before use.

On page-up, `downMoveCount -= movecount` has no lower bound, so a page larger than the remaining offset leaves a negative count. I clamp it with `Math.Max(0, …)` and leave the selection adjustment below alone. Tests should pin both things. Paging up from a small offset must give 0. Scrolling right at the end must give exactly `dd` whatever the prior `rightMoveCount` was.